The helper that collapses a list of selected page numbers into compact ranges (for example, turning "1,2,3,5" into "1-3,5" for the page-index text box) has a name that says nothing about what it does, and its locals carry generic names like `arrayList`, `array`, `num` and `second`. Anyone reading the selection handler or the helper has to trace the loop to learn its purpose. I'd like the helper and its variables to have descriptive names, with the caller and its comment kept in step. Output and accepted input must not change.

`QueueString` splits its input on space, ASCII comma and full-width comma, and parses the first token as both the start and the end of the current run. It then walks every token. When a number is more than one above the run's end, it closes the run, as a single number if start equals end and as "start-end" otherwise, and starts a new run there. Any other number, including a duplicate, just becomes the new end. That is why the selection-changed handler sorts the selected `PdfPageInfo` items by `PageIndex` before joining them. After the loop the open run is emitted the same way. Because both branches leave the end equal to the last parsed number, the final `number == first || number == last` check always holds when it is reached. The result is the collected items joined with commas.

The logic is fine; the names are the problem. I'll rename the method to `ToPageRanges`, the list to `ranges`, the token array to `numbers`, `num` to `number` and `second` to `last`. I'm keeping the algorithm, the separator set, the `ArrayList` with its mix of boxed ints and strings, and the post-loop condition exactly as they are. Rewriting any of that (say, to a `List<string>` or LINQ grouping) would make this a behaviour change rather than a clarity fix, and the documented edge cases, such as empty input or a separator followed by a space throwing, would need re-verifying. The method is public static, so I still need to search for callers outside this handler. The handler's call and the comment that says the helper needs ascending input both have to use the new name.

A test should fix the current output before and after the rename. "1,2,3,5" gives "1-3,5", "4" gives "4", "2,2,3" gives "2-3", and "1，3" with a full-width comma gives "1,3". An empty string should still throw.